Two fixes are wanted. The public CurseForge relay URL is hardcoded to one host, so it ignores whatever relay endpoint the launcher has configured. Also, the repair plan built after download lookups still lists the old fix actions: it is never rechecked against the downloads that were found, so users may see advice that is out of date or wrong.

The function that turns an official CurseForge "/v1/" URL into a relay URL rejects non-official paths. For valid paths it prepends a fixed relay host and then adds "/curseforge/" and the rest of the path. Relay traffic for everything else probably goes through ResolveRelayBaseEndpoint. I will build this URL from that too, so a changed or self-hosted relay works the same way here. I need to check two things: that the resolver returns a base ending in the version segment, and that it has no trailing slash, or the path will get a double slash.

The async repair wrapper only runs PopulateRepairDownloads on a background task. The downloads get filled in, but FixActions are never recomputed. After population I will run ApplyRepairFirstPolicy inside the same task. It takes the allowed targets, the downloads and the missing-dependency evidence, and the wrapper then returns Result. A pre-cancelled token should still end the task without running either step. A test should check that the fix actions change after downloads are found.